The whiteboard's open command no longer compiles against the current Unity package and the application's container setup. It should build again and get its activation controller from the same shared container that the save command and the rest of the ink code use. Opening should then behave as it did before.

Today the open command pulls in Microsoft.Practices.Unity and calls App.Container.Resolve<JudgeActivationStatusCtrl>() before it decides whether to show the authorisation dialog. The project now uses the newer Unity package, whose namespace is plain Unity, so the generic Resolve extension is no longer found under the old using. The save command in the same folder is moving to Global.UnityContainer at the same time. If this command kept App.Container, the ink commands would resolve from two different places, or this one would simply fail to build. I'll swap the using to Unity, add CalviVel.Utility so Global is in scope, and resolve through Global.UnityContainer. The status check and the MacroManager.inputSend call stay as they are.

JudgeActivationStatusCtrl is a concrete class, so Unity can probably build it even without a registration. Global.UnityContainer still has to be set up before any command runs, and I need to check where that happens at startup. A test should run the open command with the container in place and confirm the controller resolves without an exception. It should also confirm that the status-0-or-1 branch is reached exactly as before.